When hosting a multiplayer game fails, the uploading window just stays open and the player gets no feedback; the error only goes to the log. The player should instead see the error message and be able to get back to the host setup screen to try again.

Right now, after the hosting attempt in HostMultiplayerUploadingWindow, I check GameNetworkManager.instance.IsConnected(). If it is false, I only call Debug.LogError with GetError() and do nothing else, so the uploading window sits there forever with no way forward. The success branch sets room properties such as "C0" and "GameID", but the failure branch gives the user nothing. I want to keep the log line for diagnostics and also open an AlertWindow through WindowManager.instance.OpenWindow, passing AlertWindowParams with the message from GetError().

Its closeFunc reopens HostMultiplayerWindow, so dismissing the alert returns the player to the settings screen rather than a dead end. I reuse the existing alert type instead of putting error text inside this window, because that keeps the flow consistent. I still need to check whether opening a window replaces this one, or whether this window has to be closed explicitly. GetError() could also return an empty string, which would give a blank alert and is worth a look. A test should force IsConnected false and check that the alert shows the error text and that closing it opens the host window.